The settings screen, data change, help and support, the tutorial and push registration (issue 14) have no tests driving them the way a player would. They need that coverage. Some flows start from the title and take over an account, and these tests should reuse the existing title-and-login steps rather than copy them.

The title/login test class, probably TitleLoginTests, already has the steps the new tests need. StartTitle starts the app as a phone does and runs until the title waits for a tap. TakeOver presses the title's take-over button, gets through the terms if they appear first, then types the ID and password and presses OK. Both are private statics, so a test class for settings and data change cannot call them. Copying them would mean two versions of the take-over sequence to keep in step as the title changes.

I'll make both internal static, as the new settings tests already reach into this class for Field. Their bodies stay as they are, so the existing title tests behave the same. Internal is enough because the callers are in the same test project, and I see no need to move the helpers into a shared base class now. The new tests should check data change from start to finish. They should also check that settings are saved on the phone and on the server and still hold after a restart.